Several player-interaction problems need fixing together. The charged hit while crouched damages zombies standing behind a building, unlike the normal melee. It also never clears its attack noise. An earlier action's noise reset can wipe the noise of a newer action. A short timed action lock can end while an inventory panel is open or the player is dead, and unlock actions anyway. Sound instances started for each swing, shot or empty click are never freed, and a shot plays an event even when the weapon has no sound. All of these should behave correctly and consistently.

Today `LockActions(float)` sets `actionsLock`, waits, then clears it unconditionally. `LockActions(bool)` is what panels call, and death sets `actionsLock = true` directly. So if a panel opens or the player dies during the wait, the coroutine still clears the lock. I'll add a `timedActionsLock` flag. The coroutine sets it, and `LockActions(bool)` resets it to false. The coroutine then clears `actionsLock` only if the flag is still set, meaning nothing else took the lock in the meantime. Death must go through `LockActions(true)` for this to work, so I'll route it there rather than writing the field directly. I'm keeping a flag instead of stopping the coroutine because the overload is called from many places. Stopping it would mean tracking its handle everywhere.

`DelayedNoise` has a similar race. Two attacks close together start two resets, and the first one zeroes `attackNoiseLevel` while the second action's noise should still count. I'll give each call a number from an incrementing `noiseResets` counter. A reset clears the noise only if it is still the latest one. The same pattern goes into `CPlayerMovement`'s own `DelayedNoise` so the two behave alike. The charged melee attack, the one that scales damage by `AttackArrowObject.growCurrent`, never started a reset at all. I'll start `DelayedNoise(3f)` at its end.

That same attack hits everything inside the `OverlapSphere` with no line check. The plain melee skips targets when `CheckCollisionsBetweenPlayerAndEnemy` reports a building collider in between. I'll apply the same skip before sending `TakeDamage`. In that attack, the starting `attackRadius` is currently set to 0.5 only for `ZPlayerWeaponType.melee`. I'll set it to 0.5 regardless of weapon type, before the item's `attackDistanceMultiplyer` scales it. I still need to check which default it had for other weapon types, so I know how far the reach shrinks.

For sound, every one-shot uses `RuntimeManager.CreateInstance(...).start()` and then drops the instance. FMOD keeps these alive until they are released, so each swing or shot leaks one. The fix is to keep the instance, start it and release it straight away. FMOD then frees it once playback ends, and this needs no extra bookkeeping on our side. It applies to both melee paths, the shot, and the out-of-ammo `FMODEvent_sound2`. The shot also called `CreateInstance` even when `FMODEvent_sound` was empty. I'll guard it with `string.IsNullOrEmpty`, as the melee already guards against null and empty. I'm leaving the out-of-ammo sound unguarded apart from the item null check, matching its current behaviour. The long-lived `FMODEventInstance_env_pick_item` gets released in a new `OnDestroy`. The inventory and footsteps components do the same for their own instances, and in `CPlayerMovement` a delayed hit now checks that its target still exists before sending damage.

Edge cases: a timed lock followed by a panel close leaves `timedActionsLock` false. The old coroutine then does nothing, and that is correct because the panel already set the lock state it wanted. Repeated timed locks simply re-set the flag, and the first one to finish unlocks. Releasing the instance immediately after `start()` does not cut the sound short.

A test should pin down that a crouched charged hit leaves the zombie at full health when a workbench stands between them, with no engine errors logged. Ideally others would cover two quick attacks keeping their noise until the later reset, and a timed lock not undoing a panel's lock.